Transfer Quotes never sends the quotes of the selected portfolios to head office. The one transfer call goes out with no quote on the input. Each quote of each marked portfolio should reach head office, and the reference head office returns should end up on the transfer input.

Today PerformTransfer ignores portfolioList for the actual transfer. It makes a single IO.IO.PerformTransfer call with whatever transferInput already carries, and uses the list only afterwards, when it builds a dictionary of portfolio flags. The mapping reads transferInput.CurrentQuote, so nothing tells it which quote to send. I'll load the quotes for every portfolio through IO.IO.GetQuoteByPortfolioNb. Then I'll send them one at a time on the same input, so each call carries forward the TransactionRefNo head office hands back. CommitTransaction is set true only on the last quote. The loop stops at the first error, and if loading already failed, nothing is sent. An empty quote list sends nothing.

The commission mapping called ToString on CalculationTermCode and CreditCode. A quote without those codes set would probably fail there, so I'll map them with DataUtil.DataItemToString instead. A test should save a quote, mark it, and transfer it. It should then check that the reference has the form user-portfolio-quote, and that the portfolio still shows up as marked afterwards.